The shared chart-data base class, and the sample and weight-table classes built on it, use members with unclear short names such as nwd, nwf, nwm, nwl, nxd, hud, hue, kgz and kha. Reading or changing SignalSample or WeightTable means working out from use that one is a point count, another the stored level array, another a level offset. Even the comments have to repeat these names. I want these members renamed to say what they hold or do, across the base class and every class that uses them, with no change in behaviour.

SignalSample builds on ChartMath and uses inherited state through names that say nothing. base.nwd is the number of points: it sizes the array, bounds loops and feeds GetTotalSpan as (nwd - 1) * interval. nwf is the float array of levels, filled with -240 in the sized constructor and with the single IF power value in the one-point constructor. nwm is called with a multiplier before parsing, and nwl returns that value, which is added to each parsed reading and to the -140 returned for positions beyond the point count. So nwm and nwl are a setter and getter for a level offset.

The problem is only readability. The code works, but each use has to be decoded, and comments such as "offset by nwl()" give no help. WeightTable has the same trouble and more: nxd(size) beside nwd = size in Configure, hud and hue for start and step frequency, and kgz and kha on the source and mask segments, which act as a length and an emptiness test.

I plan to rename the members where they are declared and update every caller: nwd to pointCount, nwf to levels, nwm and nwl to SetLevelOffset and GetLevelOffset, nxd to SetPointCount, hud and hue to startFrequency and stepFrequency, kgz to GetLength and kha to IsEmpty. Another option is adding well-named properties over the old fields and leaving the old names in place. I reject that because it leaves two names for one piece of state and keeps the unclear ones in use. A straight rename is mechanical and the compiler flags every site I miss. GetPointCount already exists beside the field, and both stay; only the field changes name.

Because the fields are reached as base.nwd and the like, the rename must reach the base class and each subclass at once. WeightTable derives from Sweep, probably another ChartMath descendant, so its uses move together with SignalSample's. Comments naming the old members, such as the one about the capped total and the one explaining the parse, must be reworded too, or they will point at names that no longer exist. I still need to check whether anything reaches these members by string, such as reflection or serialization keyed on field names, since a rename there would break quietly.

Behaviour must not move. GetCorrectedValue still tests nPlace < pointCount, returns the stored level plus the primary value only when a ProfileData is given and OutTest is set, returns the stored level alone otherwise, and returns -140 plus the offset beyond the point count. The parse still divides each character code by -2 and adds the offset. The equality check still compares interval and point count. I am keeping every expression as it is and changing names only.

Tests should pin this down. A sized SignalSample should have every level at -240 and a total span of (size - 1) * step. The one-point constructor should hold its given value. GetCorrectedValue past the end should give -140 plus whatever offset TryParseValues last set. A parse with a known offset should store code / -2 plus that offset. WeightTable.Configure should keep the point count, start plus offset and step. If these pass before and after, the rename has kept behaviour.